The confirm-program command in the check-program report no longer builds. The ConfirmStatus enum value it sets is now named Confirm, not a Chinese identifier. The command also reaches the message service through a namespace import. Confirming must still mark rows confirmed, clear the red highlight, and show the success message.

Today the command sets the selected row's ConfirmStatus to a Chinese-named enum member. It also calls MessageService.ShowInstantMessage unqualified, relying on a using for CYVIVO.Wpf.ClientRuntime. The programfile domain side now uses ConfirmStatus.Confirm and ConfirmStatus.NotConfirm; the new controller assigns those when it builds CheckProgramBomViewModel rows. So the old member name probably no longer exists. The other command code I have in view calls the message service as ClientRuntime.MessageService, so I follow that form instead of keeping the namespace import.

The fix is small. I set ConfirmStatus.Confirm, drop the using, and call ClientRuntime.MessageService.ShowInstantMessage with the same localized strings. The download command gets the same edits. The row flag changes stay as they are, IsHighlightRed false and IsConfirm true, and so does the format-condition setup. A check should confirm that a confirmed row reads Confirm, matching what the controller returns on reload, and that the instant message still appears.